The package invoice expense summary report still shows each package's cost to users who are not allowed to see financial information. The caller already asks for costs to be hidden, but the report ignores that. For those users the cost should come back as zero, while charge and the other fields stay as they are.

The wrapper GetPackageInvoiceExpenseSummary takes a hideCosts argument but drops it. It calls the lower-level overload with only carrier, dates, site names, sub-client names and context. That overload projects Cost straight from p.Cost, so the flag never reaches the query and every caller sees real costs. The wrapper's signature already has the flag, which probably means the controller fills it from the user's permissions. The fix is to thread it through rather than have the controller post-process the results.

I'll add a bool hideCosts parameter to the inner overload, placed after the dates, and pass it from the wrapper. In the projection, Cost becomes zero when hideCosts is set. Charge and ExtraServiceFee stay untouched, so only cost is masked. Any other callers of that overload need a look so they still compile and pass the right value. A test should sign in as a user without financial access, call GetPackageInvoiceExpenseSummary, and assert the charge is the created package's amount and the cost is zero.